After calibrations are merged, the cal summary the UI reads (number of points, start and stop frequency, CW frequency, CW mode and sweep type) should describe the merged collection. The merge step writes these values through the public ExistingCal accessor. The values the UI sees afterwards should reliably be the merged ones. The stored cal record should be the thing updated, not whatever the accessor returns or does.

Right after ForceCommit, the merge routine copies summary values from mergeCollection onto this.ExistingCal. It sets CalPoints to NumPoints, start and stop to the first and last entries of FrequencyList, and CW frequency to the first entry. It also sets CwMode to false and the sweep type to SegmentFreqBased. Because every write goes through the property, its correctness depends on what the accessor does. It might return a copy, or it might add logic of its own. I still need to check its body. If it hands back anything other than the backing instance, these writes are probably lost or have side effects. The summary is meant to be stored state, so I will assign to the existingCal field directly and leave the reads elsewhere, such as the recall path, going through ExistingCal.

The values assigned stay exactly as they are. Only their target changes. The existing edge case still applies: StopFrequency indexes NumPoints - 1, so an empty merged collection would fail, and the code relies on at least one point. A test should run a merge and then read ExistingCal. It should confirm that CalPoints, start, stop and CW frequency match the merged list, that CwMode is false and that the sweep type is SegmentFreqBased.